After refreshing the screen, the View button can stay disabled for good. This happens when there are no queries to run, or when the refresh throws an exception. Users then cannot view anything until they reopen the form. The button should become usable again in both cases.

refreshScreen probably disables btnView while it sends queries, and expects the query responses to turn it back on later. If queryCount ends up as zero, no response ever comes, so nothing turns the button back on. The catch block only logs the exception, so a failure partway through also leaves btnView disabled. I am not sure exactly where the button is disabled or where the responses re-enable it, so I still need to check that path.

The fix is to set btnView.Enabled to true right after the query loop when queryCount is 0, and also inside the catch before logging. I prefer this to a finally block. A finally block would enable the button while queries are still outstanding, and that would bring back the double-click the disabling is meant to stop. The caption handling for "Cover Position Conversion" does not change. A test should cover three cases: with zero queries the button is enabled when the method returns; when an exception is thrown it is enabled; with pending queries it stays disabled.